In the chamfer machine-parameter model, five enum-typed settings declare no default value: the loop treatment, vertical height control, chamfer height control, angular kerf correction and stop-constant compensation type (KAC). Anything that reads defaults from the property metadata cannot tell which value counts as the baseline for these settings. It then cannot reset them or decide whether a value differs from the default. Each of these properties should advertise its intended default, the same way the other documented machine parameters do.

Each of these properties carries a `MachineParameter` attribute with a code string such as `CHMFLOOPTYPE`, `CHMFVERTICALHEIGHTCTRL`, `CHMFCHMFHEIGHTCTRL`, `CHMFANGLECORRMGT` and `CHMFKAC`, marked as linked to material, thickness and rule. None of them carries a `System.ComponentModel.DefaultValue` attribute. Generic tooling has no way to learn the baseline: property grids, serializers that skip default values, and reset-to-default logic. That tooling probably has to fall back to the enum's zero value or treat every value as non-default.

The smallest fix is to add `DefaultValue` to each property with the intended enum member. I choose `LoopType.Triangle` for the loop type and `HeightControlType.Standard` for both height controls. `AngleCorrectionType.None` and `KACType.None` express "no correction" for the last two. I pass the enum member to the object constructor rather than a type-plus-string form, so a renamed member fails at compile time. I leave the getters and setters alone. `DefaultValue` is metadata only and does not initialise the backing field. I still need to check whether the backing fields or the constructor already start at these same values. If they don't, a freshly built object would show a value that differs from its declared default.

A test should reflect over these five properties and assert that each `DefaultValueAttribute.Value` equals the expected member. It should also check that a newly created instance reports those same values, so the metadata and the runtime state cannot drift apart.